Menu entries never show as selected: the highlighted item is drawn in yellow like every other entry and never fades into its pulse. The selected entry should fade in to its pulse and be drawn in white, so players can see which option is active.

In the MenuEntry class, both Update and Draw begin by setting the isSelected parameter to false. This discards whatever the menu passes in. So selectionFade never rises toward 1, and Draw always takes the yellow branch of its colour choice. The fix is to drop those overrides in both methods so the caller's value flows through. I am not adding any new state for this. The fade and colour logic that follows already handles both cases correctly; it just never receives true.

The menu test already draws entries and checks where their pixels land. I'll extend it: calling Update with isSelected true and half a second of elapsed time should leave selectionFade at exactly 1. After that, drawing the entry as selected should give near-white pixels and no strongly yellow ones (high red and green, low blue). This pins down both the fade and the colour.